The mob tests load the generator and laser scenes as "MobGenerator" and "Lasers". The scenes in Data/Scenes are now named A1-2challenge and A2-1challenge, so the generator and laser tests cannot load their scenes. Both tests should load the scenes by their current names.

In MobTests, GeneratorReleasesMobsUpToItsMaximumAndRefillsAsTheTrapKillsThem calls Load("MobGenerator"), and LaserBeamEndsAtThePlayerRunsFullLengthWhenHeLeavesAndHidesWhenOff calls Load("Lasers"). Load goes through LevelManager, so it needs the exact scene name. Those scenes are now A1-2challenge (the generator) and A2-1challenge (the lasers), so both tests break at load time before any assertion runs. A lookup alias in the loader would also work, but it would hide the rename. Using the real names is simpler and keeps the tests matching the data.

The steps after loading rely on objects inside the scenes. These are Find<MobGenerator>("Generator"), Find on "LaserGun" as a LaserBeanGun, and its lineRender and endPoint. I should check that the renamed scenes still have objects with these exact names. A challenge scene probably contains more than the old test scene did, so the generator's mob counts and the laser beam geometry need another look. The assertions stay as they are. The header comment also lists the scenes, so I am updating it to the new names.